Marking a folder complete rewrites its path from the old server to the new one, but it also fires when the old server's name is only the start of a longer host name. A path on another server then gets rewritten wrongly. Only paths on that exact server should change.

The mark-complete handler checks whether the lower-cased path starts with \\ plus the whsv1 name. If so, it swaps that prefix for \\ plus the whs2011 name and keeps the rest of the path. Nothing stops the match partway through a host name. With whsv1 "OLDSRV", the path "\\oldsrv2\Photos" matches and becomes "\\NEWSRV2\Photos". If whsv1 is empty, the prefix is just \\, so every UNC path matches and gets the new name spliced in. I will require a trailing backslash after the name, so only a whole host name matches. The substring length stays the same, so the backslash and the rest of the path are kept. One side effect is that a bare "\\oldsrv" with no share no longer gets rewritten, which is fine for share paths.

The reverse rewrites to whsv1 in the unmark handler and in the drag-back-to-folder-list code have the same flaw and need the same fix. A test should mark a path on a host whose name only begins with the server name and check that it stays unchanged, while "\\old\Music" still becomes "\\NEW\Music".